Cancelling the on-screen keyboard when asked for an agent name leaves the connection screen stuck, because only a confirmed entry is handled. A cancel should be treated like a blank entry, saving the default name. The interactive console harness also needs a way to cancel an open keyboard.

The console harness reads commands and, for "type", fills TouchScreenKeyboard.open.text with the rest of the line, sets its status to Done, and clears open. There is no way to make the keyboard report Canceled, so the cancel path in Connection.Update can't be exercised. That path only reacts when agent_name.status equals Done, so a cancelled keyboard is never picked up. I'm relaxing the check to any status other than Visible. Blank text then falls into the existing branch that saves the secret name, which the new test expects to be "Anonymous".

For the harness, I'm adding a "cancel" case that falls through to "type". It shares the "no keyboard is open" guard. It sets text only for "type", and sets status to Done or Canceled depending on words[0]. A separate case would duplicate the guard and the reset of open, so I'm not writing one. The test should pin down that cancelling with an empty name stores "Anonymous". Whether other keyboard users also assume Done still needs a look.